In the options screen with a gamepad, the position bar marker beside the list does not follow the selected entry. Moving up from the first entry wraps to the last one (effects), but the marker stays put. It should sit beside the bottom entry, as it does on other pad lists.

Right now BuildOptionsPanels adds a bare UIPositionBar under the options object and never sets PositionStart or PositionEnd. The bar has nothing to place its marker between, so the marker never moves. PositionBar(panel) already creates a bar and sets its points, with the start at (14, 10, 0) beside the top entry and an end beside the bottom one. But it looks the panel up by name with Find, which suits panels built elsewhere and not the options object I already hold. I'll split the point setup into its own helper that takes a bar. Then the options builder can give its bar real points, probably only in the gamepad branch, since touch has no selection to track. The bare add then goes away.

The test should pin the wrap case. After the pad moves up from the first entry, the value of UIOptions/UIPositionBar/PositionCurrent Transform.position should read (14.0, -10.0, -0.5), which is the end point. I still need to check that the options bar ends up under that path and that its marker is named PositionCurrent, or the lookup fails.